The Positions panel reads its "show as lots" flag and rounded-lots precision through the old rounding-setting type. The settings editor and the other market panels now share one checked-number value. The Positions panel needs to read that same value so the lots display keeps following the user's setting.

Today the Positions panel casts the stored property value to RoundingSetting. It takes showAsLots from Checker and RoundedLotsPrecision from NumericValue, truncated to int. The chart-controls editor now builds and reads a Charting.CheckedValue in GetPropertyValue and in its setup code, with IsChecked and Amount. So the old cast and member names no longer match what is stored. The other panels have the same problem, and MarketDepthPanel even used a third name, IsRounded. Rather than rename every cast site, I'll add a using alias that maps RoundingSetting to Charting.CheckedValue, as the other files do. I'll then switch the two reads to IsChecked and Amount. The (int) truncation of Amount stays as it is.

The hard cast still throws InvalidCastException if the property holds anything other than a CheckedValue. That is the same risk as before, so it probably needs a look wherever saved workspaces hold older values. A test should store a CheckedValue with a fractional Amount and check that showAsLots follows IsChecked and that RoundedLotsPrecision is the truncated integer.